This form's code is hard to read. Names do not say what they hold: refr and ref_int for a refresh time in seconds, ref_int again for the highest record number to keep, and insertstring for a QSO record that is not a string. There are also throwaway temporaries, double casts and values created only to be overwritten at once, and a comment still mentions "OpenRadio" where it means the connected rig. Please tidy this so the code reads plainly. Users should see no difference in behaviour, including the refresh-rate and reset-counter dialogs, the Backspace handling and the date pre-fill.

The refresh-rate handler reads fileTimer.Interval, divides it by 1000 and shows it in an InputBox through a string called refr. It parses the reply into ref_int, and applies it only when the value is above 4 and below 61. Any positive entry still copies the interval to MainWorker.RefreshRate. The reset-counter handler uses the name ref_int again, this time for the highest primary key to keep. It also pre-fills the prompt through a temporary named top. In both record-rebuild loops, the record passed by ref to ADIF.FinalCheckBeforeAdding is called insertstring. None of these names say what the value is, and the same name meaning two different things across handlers makes the code easy to misread.

I am renaming rather than restructuring, because the comments around these handlers describe the behaviour in detail and I want that behaviour to stay exactly as it is. refr becomes secondsText and its parsed value becomes seconds. In the reset handler the parsed value becomes highestKept, and it feeds both progressBar1.Maximum and the fldPrimaryKey comparison. The local copy of the loop variable becomes qso in both loops. I leave the comparisons themselves alone: the non-short-circuit & in the 5-to-60 range check, the > 0 guard, and the <= against the kept number. The only aim is readability, and rewriting the checks would risk shifting a bound.

Several statements do nothing useful. DialogResult res is created with new and then overwritten by MessageBox.Show. DateTime rightnow is set to a default and then to DateTime.UtcNow. The DX spot label text goes through a local s that is used once. Each of these can become a single expression. The Backspace checks cast Keys.Back through Int32 before casting to char, and a direct (char)Keys.Back gives the same character, so the filters behave the same way. I also change the comment that says "OpenRadio" to say the rig, to match what the code actually polls through RigInterface.

One edit needs more care than the rest: the `returnval = "";` just before `return returnval;` after the DX sound plays. Removing it only keeps the behaviour if returnval is already empty on every path that reaches that return. I still need to read the earlier part of that method and confirm this before I drop the line. If some branch sets returnval to text, removing the reset would change what callers receive, and in that case the assignment should stay.

The same kind of cleanup is spreading to the related forms, with more telling names and single-use locals folded in. I am keeping this file consistent with that. No public member changes name, so callers elsewhere should not be affected. I still plan a quick search for anything that might depend on these locals, such as designer code or reflection, even though that is unlikely.

A test should pin down what the comments promise. In the refresh dialog, entering 30 should set the interval to 30000 ms. Entering 3 or 90 should leave the interval unchanged but still copy it to MainWorker.RefreshRate. Non-numeric text, zero or a negative number should change nothing. In the reset dialog, only records with fldPrimaryKey at or below the entered number should come back, the progress bar maximum should equal that number, and text that does not parse should skip the rebuild. Backspace should still pass through the date and time boxes. The entry date should still fill as UTC in yyyy/MM/dd format. The DX-sound method's return value should match what it returned before.